The reader class keeps its event backing fields under two-letter names such as cu, cv, dx and ea. Nothing in a name says which public event it backs or whether it stands for success or failure. Anyone changing response handling has to trace the add/remove accessors to learn that, and a swapped success/failure field is easy to miss in review. Every backing field should have a descriptive name that matches the public event it serves. Subscribing, unsubscribing and the events raised on each outcome must stay exactly as they are today.

Each public event on the reader is implemented with explicit add and remove accessors that forward to a private delegate field. Those fields carry opaque names: cg, ck, cl and so on through eg, plus ch through ei, grouped by delegate type in one declaration block. The response handlers then raise them directly with calls like TriggerEventInGuiContext(cu) or TriggerEventInContext(cn, ...). To know what cn means, I have to find the accessor that writes to it. That is the whole problem. The behaviour works, but it cannot be read, and reviewing a dispatch path means cross-referencing two or three files.

I plan to give each field a name taken from the public event it backs, with an Event suffix. The suffix keeps it distinct from the public event name. The accessors give the mapping. cu backs the get-write-tag-to-memory-state failure event and becomes getWriteTagToMemoryStateFailedEvent. cv becomes its successful counterpart. ck and cl become writeConfigRegisterFailedEvent and writeConfigRegisterSuccessfulEvent, while cm and cn become the Adv variants that carry WriteConfigRegisterEventArgs. The same holds for ci and cj with ReadConfigRegisterEventArgs. cg is the argument-less read-config failure event. ch is the success event typed with ReadRegisterEventArgs. I keep the Adv suffix so the plain and typed pairs stay clearly separate.

The pairs do not share one order, so I must not rename by position. dx and dy are setOptionFlag failed then successful. But dz and ea are lockTransponderBlock successful then failed, and co/cp, ed/ee and eh/ei also list success first. I will take every name from its accessor, not from a pattern. Fields that share a delegate type are the real risk. If I swap setOptionFlagFailedEvent and setOptionFlagSuccessfulEvent, the code still compiles. The compiler only catches mistakes across types.

I considered turning these into field-like events and dropping the backing fields altogether. The accessors carry MethodImpl(MethodImplOptions.Synchronized) in at least one file, and elsewhere they use plain explicit add/remove blocks. Changing that would change locking behaviour, and that is outside this task. I also keep the delegate types and the grouping by type in the declaration block, so the only difference is the names. I will leave the odd spots in the handlers as they are, for example the GetBatteryChargeState case that raises only the failed field for both outcomes. I will only rename the fields they use there. Whether that branching needs fixing is a separate question.

Every reference has to move with the declarations. That means the accessor bodies in each partial-class file, the per-request response parsers, and the shared dispatch that raises failure events from either CurrentRequest.Parameters[0] or the parameters array. After the rename I will search the namespace for any leftover two-letter identifiers. A missed one will fail to compile, which is helpful. I also need to check whether anything reaches these fields by reflection or by string name. A rename would break that quietly.

For tests, the key point is the mapping from each public event to the outcome that raises it. A useful test subscribes to a success event and its failure event, feeds the matching response path "OK" and then an "ERROR" line, and asserts that only the expected handler fires each time. Pairs that share a delegate type and whose order flips matter most here: lockTransponderBlock, writeDisplay, calibrateSensor and writeNdef. A second check should confirm that a handler removed through the public remove accessor is no longer called.